A range object can check whether a value falls inside its bounds, but there is no way to show the range itself as readable text. Messages and displays need a short phrase in the current units, such as "between 5 and 10", covering ranges that have only one bound or none.

Today the class keeps optional sLowerBound and sUpperBound. Its containment check treats a null bound as unbounded on that side. Nothing turns the range into a phrase a user can read. I want a public method that returns wording in the current display units. It should go through GetAsString("LowerBound") and GetAsString("UpperBound") rather than formatting the raw doubles, because the raw values would skip unit conversion. There are four cases: both bounds give "between X and Y", only the lower gives "not less than X", only the upper gives "not greater than Y", and neither gives "any value". The wording follows the inclusive comparisons in the check.

The same change adds a Domain alias pointing at Kernel.Description.Domain. Several sibling files also pick up Domain or Attribute aliases, probably because some other namespace now exposes a type with the same name. A test should cover all four bound combinations and confirm the text uses converted units.